The unit layer does not compile, and its call sites are awkward. Some callers invoke `ShowHpHealUI` with only the amount, for example in the per-turn heal logic. Others expect `EntryActDead` to work without a smash flag, but the signatures require every argument. Heal display and death should be callable with sensible defaults across all unit types.

Right now `AbstractUnit` declares `ShowHpHealUI(long, bool i_bCritical, …)` and `EntryActDead(bool i_bSmash)` with no defaults for those two flags. The heal code calls `ShowHpHealUI(addHeal)` with one argument, so it can't bind. `CDead` and other death paths probably want to omit the smash flag too. The fix is to give `i_bCritical` and `i_bSmash` a default of false on the abstract declarations. In C#, callers bound to the base type see the base defaults. Overrides can declare their own defaults, so each one should restate the same value. Otherwise a call through a derived-typed reference would still demand the argument, or could silently pick a different default.

So every override has to match: this text-only player class (whose death is a no-op), `CAllyUnit`, the enemy-side unit, and any others that still need a look. False is the obvious default, since a plain heal or death is neither critical nor a smash. A test should check that a one-argument heal shows a non-critical hit, and that `EntryActDead()` behaves like a non-smash death.